In the variables view model, the rules that set each variable property's visibility or editability are looked up by property name. Some of these lookup keys are built from the variable model's member names, and those may not match the names the property grid actually uses. When a key does not match, that property's rule silently never runs, and the field is shown or editable when it should not be. The keys should match the names the grid uses. The rule-evaluation entry point also needs to be callable from outside the view model so that condition changes can trigger it.

Today LoadConditionDictionaries fills _variablePropertyConditionHandler using keys such as nameof(VariableProperty.DataType) and nameof(VariableProperty.Retentive). Two keys are plain literals: "Input Range" and "Value". The doc comment says a property whose name has no entry is left untouched. So a key that differs from the property view model's Name is not an error. The rule just never fires. The entry point, ExecuteType, is private. It reads the determiner's TargetObject as an IVariable and applies the matching handlers.

The likely cause is that nameof on the model's members gives the C# member names, not the names the grid assigns to its property view models. I think that is true at least for the data type and retentive properties, which the grid probably names DataTypeName and RetentiveEnabled. If so, EnableDataTypeCondition and RetentiveEnabledCondition never run. The data type would stay editable inside symbol folders, for child variables, and for arrays. That contradicts the intent stated in the comment on that rule.

I want to key the dictionary off one set of string constants that names the grid's properties, a VariablePropertyNames holder, and stop deriving keys from the model. The alternative is to keep nameof and fix only the two mismatches with literals. That would leave eight of the twelve keys coupled to model member names, which can drift again whenever the model is refactored. With shared constants, the code that builds the grid rows and this handler table can agree on one source. I still need to check that every constant I use exists and carries the exact string the grid produces, especially DataTypeName and RetentiveEnabled. "Input Range" and "Value" stay as literals. The comment about the space in "Input Range" still applies.

For outside callers, I am making the method public and renaming it to Execute. The doc comment on the dictionary refers to the method by name, so it has to change too. The name suggests it fulfils a condition-executor contract, but I need to check what calls it and whether an interface declares it. Every internal call site of ExecuteType must move to the new name.

While I am in the handlers, I am dropping the null-conditional in variable?.FolderId in both the base-address rule and EnableDataTypeCondition. In EnableDataTypeCondition the same method dereferences variable.VariableParent and variable.IsArray right afterwards, so the ?. only suggests a null tolerance that the method does not have. The base-address rule has an early return above the lookup, which probably already screens out the cases where the rule should not apply. I still need to confirm whether that return also covers a null variable. The lookups on FindFolderById(...)?.IsSymbolFolder keep their null handling, so a missing folder still counts as "not symbol". In a separate file, DuplicateType.Variable becomes fully qualified as Bellero.Core.DuplicateType. That is probably because another DuplicateType is now visible there and the short name has become ambiguous.

A test should pin down that calling Execute for a variable in a symbol folder disables input on the property named DataTypeName. It should also check that RetentiveEnabledCondition runs for the retentive property, that both "InitialValue" and "Value" reach CheckParentPropertyEnable, and that a property with an unregistered name comes through with its visibility and enabled state unchanged.